The flash-read reply handling in the remote update library parses the packet header and extracts the payload using its own inline copy of logic that already exists elsewhere in the class. The two copies can drift apart. Flash reads should extract the payload exactly the way other replies do, through one shared path that maintainers only have to fix once.

The flash-read method sends PCK_ID_READ_FLASH through SendTCPPacketWithReply. When the reply is non-empty, it unpacks an UpdatePacketHeader from it, takes ReportLength, and copies the bytes that follow the header. The copy count is the smaller of that length and the bytes actually present, never below zero. ParseReturnedData already does the same thing for TCPData: same header unpacking, same Math.Min/Math.Max clamp, same Array.Copy. The duplication is the problem. A future fix to one copy, such as a header-size change or a stricter length check, could easily miss the other. I'll have the flash read return ParseReturnedData(ReplyData) and move the explanatory comment about the clamped copy into ParseReturnedData, so it stays next to the only implementation.

Behaviour should be identical. An empty reply is still returned as-is without parsing. A ReportLength larger than the bytes received still yields only the available bytes. A reply shorter than the header still yields an empty array. Other callers of ParseReturnedData probably need a quick look to confirm they expect this clamped result. A test should feed a reply whose ReportLength exceeds the payload, one whose ReportLength is smaller than the payload, and an empty reply, and check that each flash-read result is the same as before.